The token loop in the expression-compiling code names its local loop counter `m_tokIndex`. That prefix suggests a class field, which misleads readers and could be confused with a real member. The counter should be named like an ordinary local, with behaviour left exactly as it is.

After tokenizing `m_expression` with the function, operator and variable maps, the method walks the tokens with a for loop from zero up to `tokenizer.TokenCount()`. It fetches each one through `tokenizer.GetToken` and checks whether it is an external function, a variable function or a variable. The counter is a plain local, yet it carries the `m_` prefix this file uses for fields such as `m_expression`. Anyone reading the body has to work out that it isn't state on the object. I'll rename it to `tokIndex` in the declaration, the condition, the increment and the `GetToken` call.

The rename is purely cosmetic. The bounds, the `<` comparison and the token checks stay the same. The loop variable is declared in the for statement, so its scope is the loop. That means no other file or member should depend on the name. Before picking `tokIndex` I should still check the rest of the loop body for another reference to the old name, and the method for a clash with the new one. No new test is needed; the existing expression tests should pass unchanged.